The settings page's update check and info bars no longer build against the current UI control library and the updated update-service interface. The control library now prefixes its types, so the info bar severity values used here are rejected. The update service no longer takes a display version when checking for updates, and its install call names the relaunch option differently. The settings page needs to compile again and behave as before: check for updates, offer to install, restart into the new version, and show the same success, informational and warning messages after failed and retried checks.

Today the settings view model asks `_updateService.IsUpdateAvailable()`, then calls `InstallUpdate` with a `restart: true` named argument, logs a warning and asks `App.DesktopLifetime` to shut down. The check path reads the semantic and informational versions from `_productInfo`, passes both to `InitializeAndCheckForUpdatesAsync`, maps the `UpdateCheckResult` into a status and message, and raises info bars through `Interactions.InfoBarMsg` with `InfoBarSeverity` values: Success when a retry after a failure finds nothing or finds an update, Informational for an ordinary update prompt, and Warning for a failed check with a "Try Again" button.

The breakage comes from two sides. The shared `InfoBarMsg` record now takes an `FAInfoBarSeverity`, and the main window view model already uses `IFANavigationPageFactory` and `FAFontIconSource`, which points to the control library now prefixing its types with FA. Every `InfoBarSeverity` here has to become the matching `FAInfoBarSeverity` member. Separately, the update service's install call apparently names its parameter `relaunchAfterInstall`, and the check call takes only the semantic version, so I need to follow both signatures; I should still look at the service to confirm those names.

I prefer renaming each use over a using-alias that maps the old name onto the new type. An alias would hide the library's naming and the other files are already using the FA names directly, so a mix would be confusing. I keep the named argument on the install call instead of passing a bare `true`, because the comment after it relies on the reader seeing that a relaunch was requested before the shutdown.

The informational version is still needed even though it no longer goes to the update service: the "already up to date" message shows `displayVersion`, and the null check that throws if it cannot be parsed stays meaningful. The severity choice for the update prompt still depends on `_lastCheckStatus == UpdateCheckStatus.Failed`, and I must keep Success versus Informational mapped the same way. Tests should pin down the severities and texts of the three info bars across a failed-then-successful check, that the install prompt triggers `InstallUpdate` with relaunch enabled before shutdown, and that only the semantic version is handed to the check.